The projectile hit code in the dungeon simulation hard-codes its combat tuning values. These include the primary bolt's 1100 range, its 0.5 proximity damage bonus and 18 push distance, the 0.82 pierce falloff, the rune stack caps of 6 and 4, the Inferno damage-over-time and combo damage, the Frost Bolt slow of 72 ticks, the Aegis reflect damage, the PvP 0.6 control and 0.7 displacement scaling, and the boss pull duration. The same numbers are repeated in the lag-compensation and ultimate code, so they can drift apart when someone retunes balance. Each value should have one named source of truth, and gameplay behaviour should stay exactly the same.

Today the creature-hit and player-hit paths of the projectile step compute their results from inline numbers. The primary bolt's push ratio is `RemainingRange / 1100.0f`, clamped to 0..1. Its damage is scaled by `1 + 0.5 * pushRatio`. A pierce multiplies the remaining damage by 0.82. Hunter critical stacks are capped at 6 and retaliation stacks at 4. Inferno applies a damage-over-time of 5. When the target is poisoned, an ability-4 combo deals 62 or 63, and the choice depends on `AppliesRuneTimedDamage`. Frost Bolt slows for 72 ticks, and the Aegis reflect projectile deals 18 before socket scaling. In PvP, slows are multiplied by 0.6. Knockback is `18 * ratio` plus a rune push of 30, the sum is scaled by 0.7, and it is then converted to impulse at 6.5 per pixel. The boss pull lasts 24 ticks for the final target boss and 21 otherwise.

The problem is that none of these numbers is named, and several are duplicated elsewhere. The lag-compensated catch-up path repeats the 0.82 pierce falloff, the 1100 range, the 0.5 bonus, the 72-tick slow and the 18 push. If anyone retunes one copy, live hits and rewound hits will quietly disagree. I want each value to come from a config holder that matches its domain. Primary-ability tuning goes with the primary ability. Rune level-one effects go together. PvP scaling goes with PvP balance. Inferno volley combo damage goes with that ability, and the pull duration goes with the Eclipse Temple boss. That way the projectile code, the historical-hit code and the ultimate code all read the same source.

I prefer named static config over an alternative like a per-ability lookup keyed on `AbilityId`. The checks against `AbilityId == 1` and `== 4` stay as they are in this file, because reworking that dispatch is a larger change and is not what is needed here. Elsewhere the ability ids are already moving to catalog names, such as `AbilityCatalog.ArcaneBeamId`, so the same style fits. I leave the 21-tick non-boss pull, the 700 reflect speed, the 115 and 2 reflect arguments and the 2.0 pierce offset inline for now. Those are not shared values yet, so naming them is outside the scope of this pass.

The types need care. The combo damage branch is a ternary that feeds a `ushort`, so both config constants have to be `ushort`. Otherwise the expression changes type or needs a cast. The Frost Bolt slow ticks go into `ScaleTicks`, so that constant should be `uint`. The boss pull ticks must be `uint` to match the `(uint)21` on the other side. The stack caps go through `Math.Min` and a byte cast, so an int constant is fine. The divisor `PrimaryAbilityConfig.ProjectileRange` does not have to be a float to avoid integer division, because `RemainingRange` is already a float. It also has to equal 1100, and the multipliers have to keep their exact float values, or rounding through `MathF.Round` will shift damage by a point.

The other call sites need the same names. These are `CatchUpPrimaryProjectile`, `ApplyHistoricalPrimaryHit`, `ApplyPrimaryCreaturePush`, the ultimate shot counts and intervals, the chain nova multiplier and target count, and the run-duration and wave-interval ticks. I still need to check that no other file keeps a stray 0.82 or 1100 for the same purpose.

Tests should pin down that behaviour does not change. Full-range and half-range primary hits should give the same damage and knockback as before. A pierce chain should reduce damage by the same steps. The hunter and retaliation stacks should saturate at the same caps. PvP slow and knockback magnitudes should stay the same. A poisoned ability-4 hit should deal 62 or 63 depending on the rune. Pull duration should differ between the final boss and other casters. A test comparing live and rewound primary hits would also catch the two paths diverging.